The internal enum describing a panel button's visual state is called ButtonState2. That name says nothing about what it is for. It reads like a leftover duplicate of the WinForms ButtonState type, and readers of the panel and renderer code have to look it up to find out. The type should get a descriptive name that ties it to panel buttons. Every user of it, across the panel, the button item and the renderers, should be updated to match. Behavior must stay exactly the same.

The panel button's state (Normal, Disabled, Hover, Pressed, Checked) lives in an internal enum named ButtonState2. The classic renderer's drawButton reads button.buttonState and branches on it. Hover gets a RaisedInner 3D border, and Pressed or Checked get SunkenOuter. Pressed offsets the inner content by one pixel. Disabled switches both image and caption to the ControlPaint disabled drawing. The "2" suffix is unclear. It looks like it was added only to avoid clashing with System.Windows.Forms.ButtonState, and that makes the code harder to read.

I'll rename the enum to PanelButtonState. That name avoids the WinForms clash and says what the type is for. An alias or a wrapper type would leave the confusing name in place, so a plain rename is better. Because the enum is internal, no outside callers are affected. Every reference has to move together: the enum declaration, the currentState field and buttonState property on the button item, getButtonBorderExtents and drawButton in ClassicPanelRenderer, the Disabled check in SkinPanelRenderer's override, and the mouse tracking in UiPanel that sets Normal or Pressed. After that, I'd still search the project for any stray ButtonState2 and check that the build succeeds.

The member names and values stay the same, with Normal at 0 and Disabled at 1, so the logic should not change. The getter still reports Disabled whenever the button is not Enabled. A test should pin down that each state still renders the same border and offset, that a disabled button draws greyed, and that press, release and hover still move through the same states.